The online-order API contracts carry fields that nothing fills or reads: DeviceType and OnlinePaymentType on the order payload, and OrderUnixTimeInMilliSeconds on the response that returns an order with its OrderId and OrderTranNo. They should go, so the contract shows only what the service really exchanges.

The order class in JalsaLix.ApiContracts.OnlineOrder has DeviceType as an int and OnlinePaymentType as a string, next to the fields that matter, such as ExternalId, Items, OrderNr and Payment. The response class that wraps a GetOrder_ApiResponse also has a ulong OrderUnixTimeInMilliSeconds. As far as I can tell these are left over from online-order features that are being pulled out elsewhere, such as the OOApi auto-release and DDS settings. Before I delete them I still have to search the whole solution for every reader and writer, including mapping code and any place that builds these objects. I am removing them instead of marking them obsolete because keeping dead members only suggests that the API supports something it does not.

The risk is on the wire. Once OrderUnixTimeInMilliSeconds is gone, responses no longer carry it, so I need to check that no external client depends on it. Incoming JSON that still sends DeviceType or OnlinePaymentType should simply be ignored, unless the serializer is set to reject unknown members, and I need to confirm which it is. A test should deserialize an old-style payload that still has those keys and check that the order loads. It should also serialize a response and check that the removed field is absent while OrderId and OrderTranNo are still there.